In UIManager's window-opening code, the local names are confusing. The instantiated window is called `obj`. The root's rect is called `rt`, and the window's RectTransform is called `RT`, so the two names differ only by case. Someone reading the layout block can easily mix up the parent rect with the child transform. The locals should have names that say what they hold, with no case-only collisions. Behaviour must stay exactly the same, since this is purely a readability cleanup of window placement.

When the prefab loads, the method instantiates it into `obj`, fetches its UIBase, and finds the layer root through GetUIWindowRoot. It then reads the root's RectTransform rect into `rt` and the new window's RectTransform into `RT`. The window is parented under the root, its anchoredPosition3D, scale and euler angles are reset, it is sized to the root rect's width and height with SetSizeWithCurrentAnchors, and it is moved to last sibling. The logic works. The trouble is that `rt` is a Rect and `RT` is a RectTransform, so the sizing calls read as `RT...(rt.width)`, and a one-letter case slip would still compile, or would fail with a confusing error.

I'll rename `obj` to `windowObject`, since it is the window instance. The Rect becomes `rect`, and the RectTransform takes lowercase `rt`, which is the usual Unity shorthand. I considered renaming the transform instead and leaving the Rect as `rt`. That would keep the misleading association between "rt" and a Rect while the RectTransform gets some other name, so I'm swapping them so each name matches its type. I'm keeping the inline `root.GetComponent<RectTransform>()` calls as they are, because reworking them is beyond a pure rename.

These are all locals, so nothing outside the method depends on them. I still need to check that nothing later in the method still refers to `obj`, `RT` or the old meaning of `rt`, for example code that lists the window or starts its animation. No new test is needed. Existing behaviour checks should still pass: windows open under the right layer root, fill it, and sit above their siblings.